The hint button's text controller is hard to follow. Its campaign-swap handler works with locals named only `a`, `b` and `c`, and the hint update stores the hint balance in `num`. A reader has to trace each one back to learn that they are two button colours, the active campaign and the player's balance. The event hookup and the colour copying are also more long-winded than they need to be. I'd like this class to read plainly, as part of the wider naming cleanup, so it is easier to maintain. Nothing the player sees should change.

Today `OnCampaignSwapped` reads a colour from the `CampaignImageModifier` on `hintButtonImage` and another from the one on `storeButtonImage`, and it fetches `DataHolder`'s `ActiveCampaign`. If that campaign is not null, it builds two new `Color` values component by component and stores them in `hintColor` and `showSolutionColor`. Either way it then sets `hasSetDefaultColors`. The update path reads `HintBalance()` into `num`. When a solution can be shown, the label says "show solution". Otherwise, if the balance is above zero, the `%d` in `hint_n` is replaced with the balance. Nothing here is broken; the only problem is that the names say nothing about what they hold.

I'll give the locals descriptive names: `hintButtonColor`, `storeButtonColor`, `activeCampaign` and `balance`. `Color` is a struct, so assigning it directly already copies it. Building a new one from r, g, b and a produces the same value with more noise, so I'll assign directly. For the event, `new Action(OnCampaignSwapped)` and the bare method group compile to the same delegate. Removal compares target and method, so the `-=` in `OnDestroy` still detaches the handler that `Start` attached. I'll keep the `IsAlive()` guard around it as it is. I considered pulling the repeated `Fenlera.Singleton<MasterCommanderBase>.Instance` lookups into a local as well. That would touch more lines than this naming pass needs, so I'll leave it for now.

The edge case worth keeping intact is the null campaign. The old colours stay, but `hasSetDefaultColors` is still set, so later updates won't retry. The comment documents this, and I'll leave that behaviour alone rather than fix it in passing. Everything else in the class, including the solution branch and the button handling, stays as it is. The same kind of renaming is going into `DiscoveredWordsController` and `DataHolder.GetActiveorNextSeasonalCampaign`, but this file doesn't depend on those names, so nothing else here has to move with it.

Since the behaviour must not change, a test should pin down the existing outcomes. After a campaign swap with an active campaign, both stored colours should equal the modifier colours. With no active campaign, the colours should be unchanged and the flag should still be set. After the object is destroyed, firing `OnCampaignSwapped` should not reach this controller. A balance of 3 should still turn "%d hints" into "3 hints".